The comments around the identity lookup for tbl_rvt_Form10_Master say the seed case happens "when the table is empty". The query actually tests whether any identity has been issued yet. A table emptied by deletes is not in that state. The comments should describe the real condition so nobody "fixes" the logic to match them.

The query sums a CASE over last_value in sys.identity_columns into @NoOfRec and reads ident_current into @Nxtidnt. So @NoOfRec is 0 only when last_value is NULL, meaning no identity has been handed out yet. In that state ident_current returns the seed, and one is taken off so that the later increment lands on the seed. A table whose rows were all deleted still has a last_value, and ident_current then gives the last issued id. The code handles that correctly, but the comment's "table is empty" wording says otherwise. Someone trusting the comment might swap in a row count, which would give a wrong next id after deletes.

I am changing wording only and leaving the logic alone, because the logic is right. The same query and the same misleading phrase, including "row count", appear in several RajVat importers, so I am rewording them all the same way. A test worth having would delete all rows while keeping the identity, then check that NxtEntryId continues from the last issued id rather than from the seed.